The NuGet changes dialog gives the ignore and fix commands no way to know which row the user means. A long list of changes cannot be narrowed to one project. When OK is pressed and applying the changes fails, the dialog still closes and the user's work is lost. The dialog should track the current row, offer a per-project filter that can be cleared again, and stay open when the apply is cancelled.

Right now the code-behind of NugetChangesDialog only runs InitializeComponent and handles key presses. The grid's current row never reaches the view model, so SelectedChange on _locator.NugetChangesDialog is never set from the UI. To fix that, I handle the grid's CurrentItemChanged event and cast NewItem to NugetChange. A null result just clears the selection. Doing it in code-behind matches how these dialogs already reach the locator.

For the project filter I fill the ProjectFilter combo when its drop-down opens, not once at startup. Data or its Changes may still be null or may change later. The list starts with an empty entry, followed by the distinct Filename values. If Changes is null, only the empty entry remains. When the selection changes, I set a filter on ChangesGrid.View.Items that matches Filename exactly, and I remove the filter when the entry is empty or null. One thing needs a look: if the grid rebinds its items, the filter may not survive.

For OK, I pass a CancelEventArgs to OkayButtonCommand.Execute and call Close only if Cancel stays false. This relies on the command setting Cancel when the apply fails, which still needs checking in the view model. The XAML also has to wire these handlers and name ProjectFilter and ChangesGrid. Tests should cover four things: a failed apply keeps the dialog open; clearing the filter shows every row again; each project appears only once in the list; and moving to another row updates SelectedChange.